In the Heart movement code, the vertical rise and the horizontal sway each go through a throwaway local variable (_y, _x) before being written to the position. That makes the update harder to read. I'd like each position write expressed directly, with the floating heart moving exactly as it does now.

Right now Heart's update damps vx and vy and moves the base x. It then computes _y as the current y plus Time.deltaTime * 0.25f plus vy * Time.deltaTime and assigns a new Vector3 with that y. Next it computes _x as x plus a sine sway of amplitude 0.1 and assigns another Vector3 with that x. Each temporary is declared on one line, assigned on another, and then crammed onto the same line as the position assignment. Nothing reads the locals afterwards, so they only add noise. CameraMan's shake code has the same pattern and gets the same treatment.

I'll fold each expression straight into its Vector3 constructor. I'll keep the two separate assignments rather than merging them into one. Merging would work, but the second write reads transform.position.y after the first write, and keeping the order makes the equivalence obvious. The comments stay. Behaviour should be identical, so a test would only need to check that after an update the y has risen by the same amount and the x equals x plus the sine sway.